The data process run still logs in to SQL Server with a fixed placeholder user and an empty password. It never uses the execution login that configuring analytics creates, or the value the DG server hands out for it. The run should take that login, and it should release its DG server connection once processing ends. The test should prove both.

Today PerformInitialConnection sets SqlUserName to "UseWA" and SqlPassword to an empty string. It then calls Hello on the DG connection and returns. The DG server already has the execution and read values, but the run never asks for them. After a successful Hello I mean to call GetInfo on the same connection. I then set SqlUserName to DEFAULTSQLEXECUSERNAME and SqlPassword to the exec value, so the login matches what configuring analytics created. If Hello fails, the login values stay unset, which seems right because nothing should connect. The DG connection also stays open after Main2, so I'll have the entry point call Startup.Disconnect once Main2 has closed its SQL connections.

For the test, the DGServer.exe launch needs the exec and read values as extra arguments after the port, assuming the test server accepts them. The test should check three things. SqlUserName equals DEFAULTSQLEXECUSERNAME, SqlPassword equals the exec value rather than the read value, and DGClient.Instance.Connection is null after the run. The existing checks for the unreachable-SQL log entry, company and user stay as they are.